In MenuTeamEditor, the download progress message is built with a verbose string.Concat over an object array. That makes a simple "Downloading X/Y" label hard to read and maintain. It should be rewritten in a clearer form that produces exactly the same text.

When the download queue is non-empty, the code takes the first queued item as currentDownloadItem. It then builds progressText by passing an object array to string.Concat. The array holds the literal "Downloading ", the downloadedItems count, a slash, and the total, computed as downloadQueue.Count plus downloadedItems. The boxing array adds noise for what is a one-line label. Later code appends a newline and the item's URL, and probably more details when teamDefinition is set.

I'll replace it with plain string concatenation using the + operator. The one trap is that the total must stay in parentheses. Without them, C# would append downloadQueue.Count and downloadedItems as two separate numbers instead of adding them first. The integers still go through ToString implicitly, so the output should match the current text exactly. The rest of the method stays as it is. A check should pin down the text for a known queue size and downloaded count, for example that "2/5" appears rather than "2/32".